The document view can only be tested by hand today. Most of its jobs end in a modal window: a confirmation, a Mono MessageBox, an InputBox or a file dialog. A test that calls one of these blocks on the modal loop and never returns. We need tests that drive the view the way FrmMain uses it, including answering these windows and clicking buttons inside controls. An unexpected message must fail the test with a readable note of what it said, not hang the test run. That lets the view's behaviour stay covered as it changes.

The shared test module has only setup helpers, such as making a temp folder and writing a PDF. Nothing in it can reach into a control tree or respond to a window that opens modally. In WinForms, ShowDialog and MessageBox run their own message loop on the calling thread. The test thread is that thread, so it cannot answer a dialog the normal way after the call. The answer has to come from something that runs inside the modal loop, and a WinForms Timer does, because its Tick is dispatched through that same loop. Spinning up a second thread and posting clicks across would mean fighting thread affinity and races. Staying on the UI thread avoids that, which is why the object must be created on the thread that shows the dialogs.

I plan a small disposable class. It holds a queue of answers, each an Action(Of Form). Every 50 ms it looks through Application.OpenForms for the newest form that is modal, visible and not yet handled. If an answer is queued, it marks the form as handled and hands it over. Marking the form before running the answer matters, because an answer may open a further dialog. The next tick then has to pick up that new form rather than the old one. Taking the last open form means the innermost dialog gets the next queued answer. A Reply helper covers the common case of setting DialogResult.

For the fail-safe, I count idle ticks while a modal form is up but the queue is empty. After 100 ticks, about five seconds, the form's title and label texts go into Unanswered and the form is closed with Cancel. That way the test resumes and can assert that Unanswered is empty when it finishes. An answer that throws is recorded the same way and cancelled, so the test still moves on. When no modal form is up, the idle count resets.

Two helpers are also needed. Descendants walks a control tree depth first. ClickButton finds a button by its text and performs a click, for dialogs and panels built from ordinary controls. Descendants is materialised with ToList so the tree is read once. The tests that use all this must dispose the answerer before checking Unanswered. They should pin down each job of the view, each with its expected dialogs queued in order.